Several local names and helpers in the vault placement code are cryptic, which makes the code hard to read and review. Examples are a list of apparatus positions called `lungX`, a branch-first ordering called just `branches`, and one-letter converters `N` and `U` between Unity and System.Numerics vectors. Similar terse or digit-suffixed names appear in the fuse picker, the box builder, the puzzle announcer and the door code. The names should say what the values are, so the placement and fuse logic can be followed without tracing each use. Behaviour must not change.

The placement code gathers world positions of every `LungProp`, `BreakerBox` and non-entrance `EntranceTeleport` once. It then walks the tiles and records the first exclusion reason for each one: start tile, fire exit, apparatus or breaker. The apparatus list is called `lungX`. The X suggests an axis, but the list holds full positions, so the name misleads. I want it to be `lungs`, which matches `boxes` and `exits` next to it.

In the breaker-box placement, `branches` is not the branch spots. It is every pick, with branch spots first and the rest after, each group keeping its shuffled order. The greedy loop over spacings walks that whole list. Anyone reading the loop would think only branch spots are tried, when main-path spots are tried too. I'll call it `branchesFirst`, so the ordering is in the name and the comment above it still holds. Only the declaration and the single loop over it need to change.

`N` and `U` are private static helpers that convert a `Vector3` to a `System.Numerics.Vector3` and back. They are used where fuse spots are probed, where picks are turned into `Fuse` records, and in the entrance fallback spot. One-letter names next to a `Vector3` type are easy to misread, and `N` sits close to `NavMesh` calls. `ToNumerics` and `ToUnity` say the direction of each conversion. I'm renaming rather than adding an implicit conversion or extension methods. The helpers are private, so a rename leaves the types and call semantics as they are, and every call site is in this file. A lambda parameter `s` and the tuple `Item1` and `Item2` use stay as they are. The `Pool` tag comment already explains them, and they aren't the confusing part.

The same kind of cleanup belongs with the neighbouring code. In the fuse rule, an `out var far` is really just a pick, and the entrance fallback's `pos` is a `Spot`, not a position. The box builder's `part0` is the body part. The puzzle's `Changed0` announces a state change, and its comment refers to it by name, so the comment must follow the rename. The door code's `root0` counts root components turned off. Each rename is local or private, so nothing outside these files should refer to them. I should still search the project for `Changed0`, `N(` and `U(` to be sure no other class or reflection lookup uses those names.

There are a few edge cases to check. Every `out far` has to become `out pick` in the fuse rule. That includes the pool fallback that reassigns the same variable and the separately scoped one in the scan-node loop, or the build breaks. The renamed `pick` in the while loop must not clash with the one from the band loop. They are in different scopes, as `far` was, so that is fine. For `ToNumerics` and `ToUnity`, I need to be sure no other member of the class already has those names.

Since this is a pure rename, the tests to keep are the existing ones. Tile exclusion should still give "apparatus" for a tile holding a `LungProp`. The three breaker boxes should still come from branch spots first at each spacing. Fuse spots should round-trip through the vector conversion unchanged. The fuse rule should still tag picks 0, 1 and 2 the same way, with entrance fallbacks spaced 0.5 m along x. The log lines, such as the fuse summary and the puzzle announcements, must keep their exact text, because only identifiers change.